Saving checklist item details fails when an item has no parent. The code calls `.Value` on a null `PARENT_ITEM_ID`, and when the parent lookup returns no item type it still goes on to convert that type. Items without a parent should save cleanly. A missing parent should add the error message and stop checking that item.

Inside the loop over `oCheckListItemDetailAdd`, after the switch, the code builds a DataSet and passes `PARENT_ITEM_ID.Value.ToString()` as the `CHECKLIST_ITEM_ID` parameter for looking up the parent's item type. When `PARENT_ITEM_ID` is null, that `.Value` throws. A null parent probably means a top-level item, so there is nothing to check, and I skip to the next index before the DataSet is built. In the branch where the lookup fails, the code adds message 3 of `ChecklistManager` and sets `xbSuccess = false`, but then falls through to `Convert.ToInt32(xItemType)` and the Child comparison. With no result that conversion is wrong or throws. Adding a `continue` at the end of that branch keeps the error message and skips the bad conversion.

I use `continue` rather than `break` so the remaining items still get checked. Tests should cover an item with a null parent: no exception and no error message. They should also cover a parent ID that resolves to nothing: one error added, `xbSuccess` false, and the later items still processed.